The Output Polygons command on the simulation menu stays clickable when no Wash model is open. Its update handler does nothing, so nothing ever disables it, and a user can open the output polygons form with no model behind it. The command should be enabled only while a model is active, as other model-dependent commands presumably are. There is also no end-to-end coverage of the form's two main paths: drawing a polygon on the map, and importing polygons from a polygon layer already in the map. Both should save names and output options into the model.

Right now the command's OnUpdate is empty, so Enabled keeps its default and the button is usable before any model exists. The form behind it works against the model's OutputPolygons layer and the OutputPolygons table. Opening it with no model can only fail or leave the user confused. The fix is one line: set Enabled from WashGUI.IsModelActive in OnUpdate. I could instead guard inside OnClick and show a message, but the update hook is where ArcMap expects enablement to be decided. It also greys the button out instead of letting the user click and then be refused.

The real value is in a UI test that walks the whole workflow. The test first checks that App.Update on the command returns false before NewModel is called, which pins the enablement fix. After creating a model, the test clicks the command and opens frmOutputPolygons. It turns on the tbDraw toggle, clicks three map corners and double-clicks the fourth to close a 2000 by 2000 square. It then types "Drawn" and "Transport" into the first grid row. For the import path it adds a user layer called "lakes" with two 1000 by 1000 squares, one on the grid and one far away at 520000/620000. Only the polygon on the grid should come through. frmListDialog is shown twice, once to pick the layer and once to pick the name field. To answer both, I hook VisibleChanged and use BeginInvoke so the second pick runs after the dialog is shown again.

The edge cases I want pinned down are these. The layer list offered should be just "lakes", and the field list just "Name", once FID is set aside. The far polygon should be dropped. The drawn polygon should store option 2 for Transport. The imported one should come through as "P1" with option 3. Those values probably come from how the WritePolygons helper fills the Name field and from the form's default option for imported rows; I should check both before relying on them. Areas should come out as 4,000,000 and 1,000,000. I round them to the nearest 1e5 so small geometry drift does not make the test flaky.

For the assertions I add a small Features helper that reads the chosen fields from every feature, with a computed "Area" entry taken from IArea. The test then checks four things: the feature class contents, the grid row count of 2, the OutputPolygons table count of 2, and AssertNoMessages. This confirms the grid, the feature class and the database stay in step.